The project does not compile. Many MonoBehaviour-based controller and view scripts, including the alliance demon-power controller M_lianmeng_emozhili, declare methods such as Start, on_click, SetInfo, MVCCreateDone, ListCreateDone, CloseMVC and CloseList as overrides. Their base class, MonoBehaviour, has no matching virtual members for them to override. These scripts need to build cleanly. Their behaviour must not change: Unity should still call Start, button clicks should still reach on_click by name, and notification handlers should still fire. Any subclass should still be able to customise these methods.

Right now every one of these methods in M_lianmeng_emozhili is marked override, but the class derives straight from MonoBehaviour. MonoBehaviour declares no virtual Start, on_click, SetInfo, MVCCreateDone, ListCreateDone, CloseMVC or CloseList. The C# compiler rejects each of them because there is nothing to override. Sibling controllers and views like M_BuyStamina, M_CampWar, M_BuyHero and V_BuyHeroSuccess fail the same way. So do the open-activity panels, on Init, SwitchState, on_click and various handlers. The logic inside the methods is fine; only the modifier is wrong.

There are two obvious fixes. I could drop the modifier and leave the methods plain public, or I could mark them virtual. I prefer virtual. These methods read as extension points, and a subclass of one of these controllers might already override them, or will want to. That is worth a look across the project. With virtual, such a subclass keeps compiling. With the modifier dropped, its override would turn into a compile error of its own. Virtual also costs nothing for the way these methods are reached. Unity finds Start and Awake by name, EventDelegate binds "on_click" by name, and NotificationCenter observers are dispatched by method name too. None of that depends on whether the method is virtual.

Edge cases are few. A virtual Start or Awake is still called by Unity. If a subclass overrides one, Unity invokes the most-derived version, which is the expected polymorphic behaviour. The method bodies stay exactly as they are, so the event payloads built in on_click, MVCCreateDone and ListCreateDone are untouched. The null checks before Destroy in CloseMVC and CloseList are untouched too. The same substitution has to be applied to every affected script; otherwise one remaining bad override keeps the whole assembly from building.

For verification, the key check is that the assembly compiles with no "no suitable method found to override" errors. Beyond that, a play-mode test should confirm three things for one of these controllers. Start runs and registers its click delegates. A button click reaches on_click with the expected MVCPassObject name. The close notifications clear the MVC and List references.